The Type-4 field classes no longer build against the current shared library. The result-level and result-kind names they use, Entry, Field, WARNING and ERROR, are gone, and so is the Results namespace. The BinaryField these files alias also now lives in the library's Fields namespace rather than the CTS binary classes. The legacy-value warning for the field in this file (values 2 and 3) and the Type-4 record checks need to compile again and report exactly as they did before.

The field class in this file warns when its value is one of the legacy values 2 or 3. It builds a Result with eLevel.Entry and eResult.WARNING. It also imports the Library.Results namespace and aliases BinaryField to the CTS Traditional.Binary type. The library has since changed. Its level enum now uses tiered names like L1, and its result enum uses PascalCase, such as Warning and Error. The record class that goes with this file already needs the same move: it goes from Entry and Field to L1, and from ERROR to Error.

My fix is to follow the library, not to add a local shim or a second alias. Wrapping the old names would keep two vocabularies alive across every record type. I map Entry to L1. That is the same mapping the sibling record class uses, so levels in Type-4 output stay consistent. I drop the Results using, since Result probably resolves through another imported namespace now; I still need to confirm which one. I repoint the BinaryField alias to Library_AN.Fields.BinaryField. I keep the alias rather than removing it, because both the old and new namespaces are still imported and the name would be ambiguous without it.

The message text and the legacy-value condition stay as they are. A test should feed values 2 and 3 and check for a single Warning result at level L1, with the message ending "Is Member Of Legacy Values: 2, 3". A test should also check that other values produce no such warning. The other Type-4 files need the same kind of update.